The base scene's main UI does not adapt to notched or small screens. The gems counter and side panels stay at their default positions on devices like an iPhone X and can end up under the notch. The main UI should shift them on such devices and leave them alone on ordinary screens such as a 1920×1080 Pixel.

GameScenes builds the main UI object with a UIController, a CanvasGroup and empty heroIcons, then activates it. None of the adapter components are attached. UIAdapter, AdaptRectTransforms and PanelShipei are probably only exercised when a test wires them up on a scratch window. So the real scene never reacts to the device. I'll attach all three to mainUI before SetActive(true), so their start-up logic runs against a fully configured object. UIAdapter gets Type.Main through GamePrefabs.Blanks. AdaptRectTransforms points at uiController.textGems with an offset of (-30, 0). PanelShipei gets ScreenX 40. I'm keeping the adapters as scene components rather than calling AdaptMain by hand, because the components already decide for themselves whether the screen needs adapting.

The test should load FirstScene on an iPhone10,3 at 800×600. It should then check that panelTurn sits at -17, hpObject at 56, textGems at -30 and the PanelShipei Img at x 40. After switching to a 1920×1080 Pixel and reloading BaseScene, it should check that panelTurn, textGems and the Img are all back at 0.